In the settings screen, moving through the control layout choices changes things while you browse. When you back out with B, the PRO setting is kept, but the game's own layout may be left on whatever was browsed last. Changing the layout should be an accept-or-cancel choice. A keeps the choice for both the game's layout and UseProLayout. B leaves both as they were when the screen opened. Separately, picking a build piece with A should do only the pick, with no jump.

Today the layout row applies as you move. The first test expects UseProLayout = false in the config right after JoyDPadRight, with no confirmation, and JoyDPadLeft flips straight back to "PRO controller" and Alternative1 live. The rules test only checks that B keeps UseProLayout = true. It never checks ZInput.InputLayout, so a browsed layout such as "Alternative 2" is probably still live after backing out. I want to snapshot both values when the screen opens. Browsing should then only change the shown value. JoyButtonA commits the game layout and the PRO flag together, and JoyButtonB puts both snapshot values back. I prefer this over keeping the live preview and only undoing the config write on B, because that leaves two sources of truth to keep in step.

The tests need reshaping. The first test presses A and checks InputLayout.Default and UseProLayout = false. It then reopens settings, goes left, accepts, and checks Alternative1 and UseProLayout = true. The rules test adds a check that InputLayout is Alternative1 after B. In the build list, the A that picks through the cursor should not also reach the game as a jump. So the check on "did" becomes an exact match to "select piece Workbench" instead of a contains. The input-consumption code behind that still needs a look.